When starting an SV scan fails, the menu is left in a broken state. The start item already reads as "stop" even though no scan is running, and the other menu items stay disabled. A failed start should leave the menus usable and labelled correctly, so the user can retry or do something else.

In the start branch of the discovery click handler, the start item's caption is set to strSVDiscoveryStop first. Only after that come UpdateGlobal on the discovery instance and startScanning(false) on the SV scan instance. If either call throws, the catch block only logs through _ApplicationLog.AddNewLog. The caption then claims a scan is running when none is. The other menu items also stay disabled, which is probably done earlier in the handler. That leaves the user stuck.

I'll move the caption change to just after startScanning returns, so it only changes once the scan has really started. In the catch block I'll re-enable the WELLANO scanning, logging, SV scanning, network card settings and runtime values items. I'm not adding a separate rollback per branch; this catch covers the whole handler. One thing to check: this catch also runs on a failure during stop, and there re-enabling everything may not match the state. A test should make startScanning throw, then check that the caption is unchanged and those five items are enabled.